Every generated read and write method in our partial ModelSerializer casts the message to IExtensible when it hands it to AppendExtensionData, on both the ProtoWriter and ProtoReader side. The casts add noise to code that is already hard to scan. Worse, an explicit cast hides a type mismatch: if a message class stopped implementing IExtensible, the build would probably still pass and the failure would only appear at run time. I want these calls to pass the message as it is, in this file and in the other serializer files, with unknown fields still kept on read and written back on write.

Each message in this file has a Write that emits the known fields with WriteFieldHeader plus a typed write call, then finishes with ProtoWriter.AppendExtensionData((IExtensible)value, writer). Each Read has a default case that creates the instance lazily if needed, registers it with NoteObject, and calls reader.AppendExtensionData((IExtensible)value). The variables are already typed as the concrete SELBETO messages, such as AttackLines, ResultGetMyCastleCoordinate and ResultSetAttackTeam. The cast therefore only widens a concrete class to an interface it probably already implements.

If these classes do implement IExtensible, the cast does nothing useful. It also weakens the compile-time check. C# lets you explicitly cast a non-sealed class to any interface, so if a class lost IExtensible the line would still compile and then throw InvalidCastException on the first unknown field or the first write. Without the cast, the compiler needs an implicit conversion, and a missing interface becomes a build error. That is where I want this kind of mistake caught. It also means the build, not an assumption, confirms that every message here still carries extension data.

I could add a shared helper, or have the method take the concrete type and cast inside it. Either one keeps the cast and only moves it somewhere less visible. The serializer shape stays exactly as it is: same field order, same lazy creation, same placement of the extension call as the last step. Only the argument expression changes. Behaviour at run time should be identical, because the same reference reaches the same method.

I need to check how overloads resolve. ProtoWriter.AppendExtensionData and ProtoReader.AppendExtensionData should each take IExtensible, and I have to confirm neither has another overload that a concrete message type would match better, or a call could quietly bind to something else. On the read side the null handling still matters. Every default case I touch assigns value before the call, so the argument is never null there, and that stays as it is. I should also check whether the IExtensible name is still needed in each file once the casts are gone. It may only have been referenced by the casts, in which case a using directive could become unused.

The same pattern appears in the other serializer files. Some are written with a space after the cast, some use the fully qualified ProtoBuf.IExtensible, and some name the parameters obj, instance, or a and b. I will change all of them together so the files stay consistent. If any message class turns out not to implement IExtensible, the build will say so. The right response is to add the interface to that class, not to bring the cast back.

For tests, the build succeeding is the main check that every argument converts implicitly. Beyond that, a round-trip test should cover one message from each file. It should serialize a message carrying a field number the model does not define, read it back, and write it again, then assert that the unknown field is in the output after the known fields and that the known fields are unchanged. A second case should read a message made up only of unknown fields into a null value, and assert that an instance is created and keeps them.